While the automatic adapter helper waits for the adapter to connect, cancelling the connection attempt does not end the wait. The helper sits until its timeout, which delays the next attempt. Cancelling, or the connection ending, should release the wait at once.

Today the helper's private constructor is empty, so ScanTool_ConnectionStatusDetailsChanged and ScanTool_ConnectingCanceled are never attached to MainApplicationActivity.ScanTool. The connection class is gaining ConnectionStatusDetailsChanged and ConnectingCanceled events, raised directly from its state setter rather than posted to the main thread. I'll subscribe both in the constructor. ScanTool is probably that device, but that needs a check. Since the helper is a singleton, subscribing once there is enough and needs no unsubscribe.

Even once wired, the cancel handler sets connectingCanceled before calling signalMutex. signalMutex skips its Set when that flag is set, so the waiter only wakes on timeout. I'll signal first and set the flag afterwards. This keeps the flag suppressing later signals, rather than changing signalMutex itself. I still need to check what the waiter reads from connectingCanceled once it wakes, because the flag is now set a moment later. A test should pin down two things: cancelling mid-wait returns well before the timeout, and a later signal is still skipped.